The `CreateSharedParameter` method in the conduit material services takes a boolean misspelled as `isntance`, which controls whether the parameter gets an instance or type binding. Callers and readers see the typo. It should read `isInstance` so the signature is clear, and behaviour must stay the same.

Right now `CreateSharedParameter` takes a flag named `isntance`. The method uses it once, to choose between `application.Create.NewInstanceBinding(categorySet)` and `NewTypeBinding(categorySet)` before calling `document.ParameterBindings.Insert(definition, binding, group)`. The name is just a misspelling. It reads poorly, and it leaks into any caller that passes the argument by name. I'm renaming it to `isInstance` in the parameter list and in the ternary that builds the `Binding`. The type, the position and the logic all stay as they are, so positional callers need no change.

What still needs a look is any call site that uses the named argument `isntance:`. Those would stop compiling and have to be updated too. Probably some other files touch this, so I'll search the project for the old spelling. A test only needs to confirm that `true` still produces an instance binding and `false` a type binding.